When no start time is given, the alert report takes the earliest alert's TIMESTAMP exactly as stored in the database. That value is probably not in local time, so the chart axis can start shifted from where it should. The start should be the earliest alert's time in local time.

When startTime is DateTime.MinValue and the alerts table has at least one row, the code uses the first row's TIMESTAMP as the start. This relies on the list query's ORDER BY TIMESTAMP. It then runs the axis calculation from that value. The problem is that the database value is used raw. If the stored timestamps are UTC, or have an unspecified kind, the axis start is offset from the local-time values the rest of the report probably works in. The fix is to convert the cast DateTime with ToLocalTime before assigning it, and to update the comment to match.

One thing to watch is that ToLocalTime treats a DateTimeKind.Unspecified value as UTC. So I still need to confirm that the column really stores UTC; if it already holds local time, this conversion would shift it wrongly. Caller-supplied start times are not touched. A test should feed a known UTC earliest timestamp with a MinValue start and check that the axis start equals the local equivalent.